Comparative financial statements, with previous-year figures next to the current period and the difference, should come out of a normal book-type request. Today they appear only when the separate PeriodPrevious book type is requested, so the usual output lacks the prior-year comparison.

Right now the financial statements component loads previous-year balances into zanMoneyLists.PreviousList only when fsCondition.BookType is PeriodPrevious. The same value gates two other things. One is the two-pass recalculation that runs when accCondition.OtherCondition.IsCalcBSPrePeriodAtEndDate is set. The other is the exclusion of the capital transaction sheet. To make the comparison part of normal output, I am moving all three checks from PeriodPrevious to BookType.Normal together, so they stay consistent. The comment near ToDictionary that names the PeriodPrevious checks needs the same update. The XBRL book type is still resolved after balances are gathered, so these checks see the requested type. With this, a Normal request that includes CapitalTransaction skips that sheet's branch, and I have to keep that in mind. Other callers and anything that still passes PeriodPrevious probably need a look as well.

The test should request Normal for April 2026 (20260401–20260430), KSHeaderId 1, with the BS and PL sheets. It should pin the previous, current and difference columns: sales 400/500/100, net income 150/100/-50, and previous-period cash at the opening 700.